Name matching between old and new data formats mistranslates any name that contains "SensorUnit". The generic Unit-to-Device rule rewrites it to "SensorDevice", so it no longer matches the right member. Separately, when a name matches both a field and a property, the field's type is used even when the property is the closer match. Both cases should resolve to the best-matching member and its type.

Before comparing, the name-comparison code runs SourceStr through every entry in Translations in order. "Unit" maps to "Device" and is added before "SensorUnit", which maps to itself. So "SensorUnit" becomes "SensorDevice" first, and its own entry never takes effect. Moving the entry ahead of "Unit" is not enough on its own, because a self-mapping replace does nothing and "Unit" would still fire afterwards. So I will move it earlier and stop the loop when a self-mapping key appears in SourceStr. The catch is that this stops every entry after it, not only "Unit". A name holding "SensorUnit" also skips Type, RunNodeAfterNodeIsFound and SoundAlarmOnWarning. Entries before it, such as Node, still apply. This also relies on Translations keeping insertion order when enumerated, which I should confirm. A test should check that a name with SensorUnit still matches SensorUnit, and that a plain "Unit" still becomes "Device".

In the member-matching code, DestinationType takes the field's type whenever BestMatch is non-null, even if BestMatchProp scored higher. I will compare BestMark with BestMarkProp so a field wins only on a strictly higher mark. On a tie the code goes to the property branch. It is worth checking how the marks start, so that a higher BestMark always means BestMatch is set.